The reset branch that clears the analysis row's key fields (RokAnal.Rok, NrAnal, Dostawca.Konto_anal_) hard-codes a decimal type on every zero it assigns. Other screens do the same with long. The resets should just set these fields to zero, whatever numeric type they hold, so they stay correct and consistent across screens.

When no matching correction row is found, the else branch calls tableRejzapKorektyPlanuBrutto.ResetIdentity() and then sets RokAnal.Rok, NrAnal and Dostawca.Konto_anal_ to (decimal) 0. The cast adds nothing while the fields are decimal, because the int literal converts implicitly. It does tie the line to decimal, though, and the sibling procedure and the order screens repeat the same reset with (decimal) or (long) casts. If these key fields probably move to another numeric type, each cast becomes wrong or noisy. A plain 0 keeps the meaning and lets the compiler pick the conversion. I leave the decimal price fields' explicit 0m alone, since those really are money values.

The same cleanup has to go into the analogous resets: the tableAnalizy branch and its Konto_anal_ assignment, and the Link21/Link28 blocks. Other call sites still need a look. Behaviour should not change. A test should pin down that after the not-found path the three fields read back as zero and the project still compiles against the field types.